The test helper that answers message boxes during a UI step only recognises forms that have a message-box text field. The new import/export result dialog is not caught, so screen tests cannot close it or check its counts and log. It should handle and report both kinds of dialog.

Right now `Messages` runs a step and, at each poll, walks `Application.OpenForms`. It picks the first visible form that has a `msgbox_text` field, records that text and sets the form's `DialogResult` to the given answer. A `LoggingDialog` has no such field, so it is skipped. An import test that opens that dialog would probably block on it, and it could not assert what the dialog says.

I'll select forms by being visible and modal, not by having the field. Only modal dialogs block the step, and the main window is not modal, so it is not answered by mistake. For the text, I'll use `msgbox_text` when the form has it and otherwise read the `txtLog` TextBox through `Get`. That assumes every other modal form has a `txtLog`. Any other kind of modal dialog would fail there, which I accept for now. The summary comment should mention the log. The import-screen test should check the returned log text.